The EventLog custom-grid plugin throws NotSupportedException whenever StopEvents is called. Any code that stops live events across grids, such as closing a grid or shutting down, fails on an event log grid. Stopping events for an event log grid should quietly succeed.

StopEvents(Guid controlId) in EventLog does nothing except throw NotSupportedException. Callers that stop events for a grid control probably do not check which plugin backs the grid. So an event log grid breaks a routine teardown path, even though, as far as I can tell, the plugin has nothing live registered under that control id. I still need to confirm that EventLog never starts a subscription keyed by controlId.

I could guard each caller or catch the exception there. That would spread knowledge of one plugin's quirk across other code, so I will make StopEvents an empty no-op instead. Any controlId, including one never used or passed twice, is then harmless. While I am here I will also remove the unused Localization.Messages and Util.Dates imports. A test should resolve the "EventLog" plugin by name through BLLCustomGridManager, call StopEvents with an arbitrary Guid twice, and assert that neither call throws.